The ResidencePaper data access class filters on the wrong column. Deleting or fetching residence papers for a resident uses the method's nResidentID value but matches it against nResidencePaperID. Both single-row calls therefore act on whatever paper happens to share that number. They should act on the papers that belong to the given resident. The string-filter lookup also has meaningless parameter names (p1, p2, p3), which hide what callers are meant to pass.

Today nDeleteResidencePaper and GetResidencePaperInfo(int nResidentID) both take a resident ID. Both build their SQL with BuildDelete and BuildSelectBy keyed on "nResidencePaperID", and pass the resident ID under that parameter name. A resident ID gets compared to a paper's own key, so the wrong row is deleted or returned, or nothing is. The fix is to key both calls on "nResidentID" and bind the parameter under the same name, so the helper's placeholder and the bound value still line up.

I am not adding a second method. Callers already pass a resident ID, so the key is what is wrong, not the argument. The same kind of mismatch shows up in the SaleProcessTemplate, DataDictionaryMaster and ActionGroups classes. I am also renaming p1, p2, p3 to sFields, sFieldName and sCondition. That matches the other classes and changes no behaviour. Callers that pass arguments by name would need a look, though that is probably rare.

One edge case: a resident may own several papers. The delete will then remove all of them, and GetResidencePaperInfo returns only one through SelectOne. I should check the table schema and the callers to confirm that is what they expect. A test should add papers whose IDs differ from their resident IDs. It should then confirm that the lookup and the delete act on rows where nResidentID matches, and leave other rows alone.